The RAM write and link-free code repeats the RCB-4 layout as bare numbers. The servo count of 35 appears in several loops, and the servo RAM record base 0x0090 and its 20-byte stride sit inline in the address calculation. The same values are copied into the ROM write path. Anyone reading this has to know what 35, 0x0090 and 20 mean, and a change to one copy can silently disagree with another. These values should be named once and used the same way everywhere, with no change in behaviour.

In this file the servo address for a non-stopped servo is computed as 0x0090 + i * 20. The link-free and link-hold commands in the RAM write, and the link-free command in the standalone free action, are built by looping i from 0 to 34 and adding each index as a byte. Nothing here is wrong at runtime. The trouble is that the same facts are also written out as 0x90 + i * 0x14 and 0x14 in the ROM copy code, and as 35 in its loops and trim array. Each copy has to be kept in step by hand. I'll use ServoItem.SlotBase and ServoItem.SlotSize for the per-servo RAM record, since they describe a servo slot. The servo count becomes Rcb4.ServoCount, because it is a property of the board. I could add a local helper that builds the 0..34 index list, but that would only hide the loop and still leave the count unnamed. The shared named values are what tie this file to the ROM writer.

The values must stay exactly 0x90, 20 and 35. The else branch for stopped servos and the 500 ms sleep before link hold stay as they are. The ROM writer's comments still say "0 to 34" and assume 35 config entries, so those need a look against the new names. A test should check that the generated LinkFree and LinkHold byte sequences and the computed slot addresses are identical before and after the change.